The Google Sheets operations rely on base-class members with unclear short names: the per-request settings item, the execution context and the response step. Code that reads page size, paging tokens, timeouts or the state store is hard to follow, and it is easy to confuse one member with another. I want these members to have descriptive names everywhere they are used, with no change in behaviour. This makes paging and iterator code easier to review and safer to change later.

In this iterator operation, `Send` reads `PageSize` from `dbf`, defaulting to 1000, and fetches the `StateStore` from `P`. It returns early when an iterator already exists and `rows@next` is not set. Otherwise it falls back to `((OperationContext)this).L` as the processor, runs it as an iterator over `dbf`, and sets the timeout to at least 300. `IterateRows` then pushes rows into `P`. The logic is fine. The trouble is that `dbf`, `P` and `L` say nothing about what they hold: the request's input item, the execution context and the response step.

I'll rename them at their declaration to `InputItem`, `Context` and `ResponseStep`. I'll also rename the `t` send helper to `SendToListener`. I'm not adding alias properties, because that would leave two names for one thing and the unclear one would keep spreading. Renaming at the source makes the compiler find every use. That includes the paged base with its default of 500 and its `rows@next` token, the connection setup that registers error paths and `ResultStep`, and the read operation that builds the range URL. Other unclear members such as `s`, `M`, `N`, `J`, `u` and `dbh` stay as they are for now, and further files probably also need updating.

Since this is a pure rename, the build succeeding is the main check. Tests should still confirm that behaviour is unchanged. The iterator page size should default to 1000 and the paged base to 500. A timeout of 120 should become 300, while 600 should stay 600. `Send` should return early when an iterator is present and `rows@next` is not.